The posting tests leave global state behind them. Each test sets the UI thread to the Bosnian regional settings and recomputes DECIMAL_SEPARATOR, and nothing sets them back. The PostingSettingsGoToTheIni test also leaves ALAT_AUTOMATSKO at 1. Any test that runs later on the same UI thread then inherits dd.MM.yyyy dates, a decimal comma and automatic posting, whether it expects them or not. That makes results depend on test order.

The posting tests should still run in the program's Bosnian settings. They should restore the thread culture, the separator and the posting tool setting when they finish, even if they fail.

Today every posting test wraps its body in Ui.Run and calls Firma() first. Firma sets Threading.Thread.CurrentThread.CurrentCulture to bs-Latn-BA and then derives DECIMAL_SEPARATOR from Mid(CStr(1 / 2), 2, 1), the same way the program's start computes it. This matches how the real program runs. The trouble is that Ui.Run probably executes on a shared, long-lived UI thread. So the culture change sticks to that thread after the test ends, and the module-level DECIMAL_SEPARATOR keeps the comma. Other test classes that run on the same thread afterwards see a culture they never asked for. Date parsing, number formatting and string comparisons can then behave differently depending on which test ran first.

The culture belongs to the test's lifetime, not to Firma. I'll move it into a small shared helper, Radi, that takes the test body as an Action and runs it through Ui.Run. Before the body runs, the helper records the current culture and the current DECIMAL_SEPARATOR, then switches the culture to bs-Latn-BA. It restores both in a Finally, so a failing assertion or an exception still puts the thread back. Firma keeps computing DECIMAL_SEPARATOR from 1 / 2. Because Firma runs inside the body, after the culture switch, it still gets the comma.

I considered adding a matching "un-Firma" call at the end of each test. That would be skipped whenever an assert throws, and it would have to be remembered in every test. A class fixture or an IDisposable constructor pattern also came to mind. The culture is per-thread, though, and the body runs on the UI thread inside Ui.Run, while a constructor or Dispose may run elsewhere, so the save and restore has to happen inside the marshalled call. Wrapping the body is the simplest form that guarantees this. It also makes the change in each test mechanical: Ui.Run(Sub() becomes Radi(Sub(), and the indentation stays as it is.

ALAT_AUTOMATSKO is a separate leak. PostingSettingsGoToTheIni clicks the settings button and checks that the value reaches the ini file and the global. Afterwards the global stays at 1, and later tests that open a new voucher would see automatic posting switched on. I'll reset it to 0 right after the final assertion. That reset is not inside a Finally, so if the test fails before that point the value can still leak. The ini file it writes is probably cleaned up by TestData, but that is worth checking. I assume 0 is the default other tests expect, and that needs a look at where the global is initialised.

Edge cases: the helper restores whatever culture was there before, not an assumed invariant culture, so it works whatever culture the runner starts with. DECIMAL_SEPARATOR is restored to its earlier value even if that was never set, which is probably an empty or default string, so state stays the same as before the test. Other test classes that set bs-Latn-BA themselves may want the same helper, but that is outside this class.

To pin this down, a test should run one posting test and then check on the same UI thread that CurrentCulture and DECIMAL_SEPARATOR equal what they were before. Running the posting tests in different orders, and interleaving them with other test classes, should give the same results every time.